When a data-sync request for an integration fails before it has started its own run, for example because its context cannot be built, the error handler still releases the integration's batch slot. If another sync for that integration is running, that slot belongs to it, so the next request can start an overlapping run. A failed request should only release a slot it claimed itself. A missing or invalid JSON command should also return a clear error response.

In the DataSync action, the batch key is only `command.ServiceIntegrationUid`. The catch block calls `_batchDictionary.TryRemove(batchKey, out _)` for every exception. That is correct when the processor throws during this request's own run. It is wrong when the failure comes earlier, in `ConnectorContext.CreateConnectorContextAsync` or anywhere before the already-running check. In that case the entry in the dictionary belongs to a different, still-running request, and removing it lets one integration overlap itself. Also, the key is built before the try block with `command.ServiceIntegrationUid`. A null command, which is probably what a bad body gives, therefore throws a NullReferenceException outside the handler instead of producing the usual HTTP 200 error payload.

I will track ownership with a local `slotClaimed` flag. I set it right after the already-running check passes, so only a request that got past that check releases the key in the catch. I prefer this to re-checking the dictionary, because the key alone cannot tell whose run it is. For the null case I build the key with `command?.ServiceIntegrationUid`, and inside the try I throw a lorlaVelException that says no command entity was provided or the JSON is invalid, so the existing catch reports it. The test should start a sync and confirm it reports "already running". Then it should send a request for the same integration with an unknown SessionKey and expect status "error". Finally it should confirm the original command still gets "already running" and that the first run completes successfully.